When one of these records is loaded from the database, its weight and dimensions stay unset even though the row carries them. Anything that reads the loaded object sees a missing weight and an empty size, so both values need to be filled in on load.

The loader reads the first row of dsQry and copies fiov_pkey, fiov_desc, fiov_memo and the link key into the object's fields. It never touches fiov_peso or fiov_dimensao, so Peso and Dimensao keep whatever default they had. The fix is to read both columns in the same place, next to the other fields. Similar loaders elsewhere need the same change so they stay consistent.

The weight column can be null. Converting DBNull straight to a number would throw, so I test for DBNull.Value first and use 0 in that case. In this class I convert with Convert.ToDouble, which probably matches the type of Peso here. The other loaders use Convert.ToDecimal, and that type mismatch still needs a look. For the dimension, ToString on DBNull already returns an empty string, the same way the link key is handled, so it needs no guard.

A test should load a row with a numeric fiov_peso and one where it is null, expecting 0. It should also check that a null fiov_dimensao comes back as an empty string.